User statistics from ToCount are cached per user and channel only. A second call with a different content type for the same user and channel gets the first type's counts back. Counts should be correct for each content type.

ToCount checks MCache under "UserStatistical-" plus the user id and channel id. On a miss it calls CMSDataProvider.Instance().ToCountOfUser(userID, contentType, channelid) and stores the result under that same key. The query depends on contentType, but the key does not. So the first content type requested fills the entry, and every later request for that user and channel, whatever its type, reads those stale counts. The fix is to append "-" plus contentType to the key in both the Get and the Insert, so each type has its own entry. The comment giving the key format needs the same update.

I'd keep the key as a plain concatenated string rather than moving to another caching scheme, because the rest of the method already works that way. One edge case: a null or empty contentType still gives a distinct key with a trailing dash, which is fine. Anything else that reads or removes these entries under the old key format probably needs a look. The user lookup after the cache block, which stores the user on the shared cached object, is unrelated to this fix. A test should call ToCount for one user and channel with two content types and check that each returns its own counts.